In the tank and section settings, a fractional number is read according to the Windows regional settings. The input checks accept both a point and a comma, so a value can pass the check and then fail to save or be read as the wrong number. For example, "55.75" may be rejected on a Russian-locale machine, or "55,75" may become 5575 on an English one. Coordinates, heights, level limits and volumes must read the same on every machine, whichever separator the operator types. A wrong tank volume or level limit corrupts inventory and alarms.

When the tank is saved, Longitude and Latitude go through Convert.ToDecimal on the raw text box contents. Each section's Height2, LevelHeightLow, LevelHeightUp, VolumeLow, VolumeUp, Volume and PeakVolume go through Convert.ToDouble. These overloads use the current culture. Before saving, though, the form is checked with ValidateUtils, whose own documentation says a fractional number is accepted with either a point or a comma. The check and the conversion therefore disagree. If the text uses the separator the current culture does not use as a decimal point, it probably either throws a FormatException on save or is read as a thousands separator and silently yields a much larger value.

I don't want to pin the thread culture for the whole application or pick one culture per call site, because operators type both forms. The approach that lines up with the validator is to turn any comma into a point and parse with FormMain.formatInfo, which is presumably a number format with a point as decimal separator. I am also changing ValidateUtils to use that same formatInfo, with the same comma replacement and the same number styles that Convert.ToDouble uses with a format provider. That way "valid" means "will parse to this value". The same pattern has to go into every other place that converts a typed or stored fractional value: the low-limit form, the dose entry, the fuel-arrival invoice fields and the XML settings loader. The comments there that promise culture-dependent parsing need rewording too.

There are some edge cases. Text that holds both separators, such as "1,234.5", becomes "1.234.5" and fails, which is acceptable because validation rejects it the same way. Empty text still throws as before. VolumeLowInvoice stays on Convert.ToInt32, since it is an integer and has no separator issue.

A test should run the save path under at least a comma-decimal culture and a point-decimal culture. It should feed both "55.75" and "55,75", and assert that the stored Longitude and section volumes are identical across all four cases. It should also assert that ValidateUtils accepts exactly the inputs that then parse.